If a PowerPoint event provider is dropped without being disposed, its event helpers stay advised on the host's connection point. The connections leak until the host goes away. Collecting an undisposed provider should release its connections, the same as calling Dispose does.

Right now EApplication_EventProvider has a public method named Finalize. It locks the instance, unadvises every helper still attached, releases the connection point and swallows any exception. In C# a public method called Finalize is only an ordinary method, not a finalizer. The runtime never calls it on collection. Dispose is its only caller, so a provider that is dropped without Dispose leaves its advises in place.

I'll move that body into a private Cleanup method and add a real destructor, ~EApplication_EventProvider, that calls it. Dispose should call Cleanup and still call GC.SuppressFinalize, so cleanup is not run twice. Cleanup has to stay non-throwing because it now runs on the finalizer thread. The test should subscribe through a provider in a non-inlined helper so the provider becomes unreachable. It then forces GC.Collect and WaitForPendingFinalizers, and asserts that the host reports zero connections.